The paged risk list endpoints work out their total by loading every matching row and counting it in memory, only to fill in one number. On large tables this makes each page request slow and heavy on memory. The total should be fetched cheaply, with the same value as now.

Right now, after fetching the current page with the paged `GetList(pred, pageIndex - 1, pageSize, orderBy)`, the code sets `model.Total` from `service.GetList(pred).Count`. That second call probably materializes every entity that matches the predicate (all RA_RS_CN rows, filtered by the RA_RS_NO_P search text if one is given) just to read the count of the list. The cost grows with the table, not with the page size. The fix is to ask the service for a count with the same predicate through `GetCount(pred)`. That should let the ORM send a COUNT query instead. I still need to check that `GetCount` accepts the same expression type and applies the filter the same way `GetList` does, so totals don't drift.

The same pattern shows up in the high-risk (SA_WO_SD, string where-clause), early-warning and warning list services, so I'll change those together. A test should pin down that `Total` equals the full filtered row count, not the page size. Cases to cover: with and without a search term, an empty result giving 0, and a page index past the end still reporting the full total.